The test project carries several copies of the same two helpers. One probes for a free loopback TCP port. The other runs a local program and returns its output. The SSH test server has its own process runner, and when ssh-keygen fails it reports only the exit code and drops the error output. Other test classes each keep a private port probe. These copies should collapse into one shared support location. Every caller should then behave the same way, and a failing tool should say why it failed.

LocalSshServer has a private static Run that starts a process, redirects only standard output, waits, and throws with just "{file} exited with {code}" on a non-zero exit. It calls this for ssh-keygen three times: once for the host key, once for the client key, and once to read the host key's SHA256 fingerprint. It also picks its port inline by starting a TcpListener on port 0, reading the endpoint and stopping it. The same four-line probe appears in ShellChannelTests, DeployScenarioBase, DownloadTests and LoopbackServers. LoopbackServers also has a better Run that captures stderr and takes a check flag.

The better Run and FreePort belong in TestEnvironment, which already holds RepositoryRoot and is the natural shared spot. I'll keep the LoopbackServers shape: IEnumerable<string> args, stderr read synchronously while stdout is read asynchronously so neither pipe blocks, and a message that includes stderr. Every private copy then calls the shared one. In LocalSshServer that means passing args as a collection expression instead of params, and deleting the private Run. Call sites such as EnvironmentAppServiceTests switch from LoopbackServers.FreePort to TestEnvironment.FreePort.

One behavioural difference: ssh-keygen's stderr is now redirected rather than inherited. With -q it should be quiet on success, and on failure its output ends up in the exception, which is the point. The fingerprint parse still splits stdout on spaces and strips "SHA256:", so that output must stay unaffected. The port probe is still racy, since the port is released before use, but the change doesn't alter that. The existing SSH and loopback tests should keep passing. A forced failure, such as a bad key path, should throw with the tool's error text.